Provider and cache lifetimes across the accounting code use several overlapping scope names (Shared, Client, Static, Singleton, Default, Global) that all seem to mean "one per application". Readers can't tell them apart. We want every such description to use one application-wide scope, without changing cache behaviour.

The Paradox base list provider sets two lifetimes today. Its static `_description` uses `ObjectScope.Shared`. `_cacheDescription`, which backs `CacheListeBasesParadox`, also uses `ObjectScope.Shared`. The summary says the point is that every caller reads and clears the same cache, which is an application-wide lifetime. I'm moving both to `ObjectScope.Application`, the value the other providers are converging on. That keeps the meaning, though the existing comment still says "Shared scope". Both must move together. If only one changed, the provider and its cache could live for different lengths of time, and a cleared cache might not be seen by other callers.

One oddity: `_cacheDescription` is a readonly instance field, not static like most of the others. It still needs a look to see whether per-instance descriptions resolve to the same shared cache. I'm leaving that as it is. Request-scoped providers elsewhere map to `Context`, not `Application`, so this isn't a blanket rename. A test should resolve the provider twice and get the same instance. It should also check that clearing the base cache from one caller leaves it empty for another.